The magic meter code in MagicScript is hard to read. SetValue takes a parameter with a meaningless name, `i2`, and the computed height for the top sprite is held in a variable called `xVal` even though it sets a y coordinate. We want clear, accurate names so the fill logic is easy to follow, with no change at all to how the meter behaves or what it saves.

SetValue clamps its input: at 1 or above it is forced to 1 and the Sparkles object is switched on; otherwise Sparkles is switched off, and anything below 0 is set to 0. It copies the value into `v`, snaps `v` to 0 or 1 near the edges, and stores the value under the "MagicLevel" PlayerPrefs key. It then places topObject at startPos.y plus v*0.2f. The parameter `i2` says nothing about its meaning, and `xVal` is wrong because it is written into pos.y. I'm renaming the parameter to `value` and the local to `topY`. The other locals already read clearly, so I'm leaving them alone.

This is a rename only. Every comparison (>= 1, < 0, == 0, > 0.999f), the PlayerPrefs key and the 0.2f offset must stay exactly as they are. The method is virtual, so overrides may exist. Changing a parameter name in C# doesn't break overrides, but callers that use named arguments would need a look. A check should confirm that the stored MagicLevel, the Sparkles state and the top sprite's y position are the same as before for inputs below 0, at 0, in the middle and at or above 1.